The patroler log view pages through the loginfo table by patroler and date range, and its pages come out wrong. Each page holds some arbitrary set of rows that were only sorted newest-first after being cut out, so records turn up on the wrong page, get skipped or get repeated as the user pages. On machines whose regional date format is not year-month-day, the date range filter can also fail or match the wrong days. Pages should follow one another in strict newest-first order, and the date filter should behave the same whatever the machine's locale.

Right now the page query numbers rows with rownum straight over the filtered loginfo rows. The inner query caps at rownum<=pagesize*pageIndex, the outer one keeps table_alias.rowno from (pageIndex-1)*pagesize+1, and only after that does it append "order by operate_time desc". Oracle assigns rownum before any ORDER BY at that level, so the page boundaries depend on whatever order Oracle happens to return rows in. The sort only rearranges rows inside a page that is already wrong. This explains why paging looks random and why records go missing or repeat between pages.

The fix is the usual three-level Oracle pagination. The innermost query selects the columns with the same patroler_id and date filters and sorts them. The middle query wraps that as t and takes rownum as rowno with "where rownum<=" the page end. The outer query keeps rowno from the page start and orders by table_alias.rowno, so rows come back in the sorted order. I also add dbid desc as a tiebreaker, because rows that share an operate_time would otherwise have no fixed order, and a row could move across a page boundary between two requests. I'm keeping the existing string building and rownum style rather than switching to ROW_NUMBER() or OFFSET/FETCH, since the Oracle version it runs against probably still needs a look. The explanatory comment gets updated to describe all three levels.

The second problem is the dates. ToShortDateString follows the current culture, but the SQL parses the value with to_date(...,'yyyy-MM-dd'). On a machine set to, say, dd/MM/yyyy, the string won't match that mask. I format both bounds explicitly with "yyyy-MM-dd" and CultureInfo.InvariantCulture, which needs a using for System.Globalization. The start bound and the day-after-end bound change in both pageSql and countSql, so the count and the page query keep filtering the same rows. The end bound is still midnight after the end day with <=, as the comment says, so a record stamped exactly at that midnight would still count. I'm leaving that behaviour alone here.

The count query has no ordering and its filters are only reformatted, so recordCount and lastpage should come out the same. The patrolerid bind parameter stays as it is. The grid binding probably maps columns by name. The result still has rowno, dbid, equipment, operate, operate_time and username, now reached through t.*, but that is worth checking.

A test should seed more rows than one page for a single patroler, including several with the same operate_time, and walk every page. Together the pages must form a strictly newest-first sequence, with ties broken by dbid descending, no gaps and no repeats. For example, page 3 at 16 per page should hold rows 33 to 48 of that order. A second check should run the date filter under a non-ISO culture and confirm that records on both the start and end days are included.